Indoor and outdoor units dropped from the tool box do not land where the drop guide shows them. A unit should stand on the centre of the block it is dropped on, unless Ctrl is held (not for LC or RAC systems). Otherwise the preview and the placement disagree.

Today the drop handler in SPGDSSdoWrapper places the dragged shapes from the raw world point. The drop guide, however, previews the unit on the centre of its block, which is wider than the 100-unit grid cell the old unit test assumed. I will snap worldPt with GlobalModule.GetBlockCenter for 室外機 and 室内機. The exception is when Ctrl is held and the system is neither LC nor RAC. I reuse the guide's own helper rather than keep the grid-cell arithmetic, so the preview and the placement cannot drift apart. The paste refusals also need a look: a tool-box drop arrives as a Paste action, so they should skip it when the page's operation mode is ToolBoxDropMode.

The snapping moves units in existing tests. In HeaderKitFedByADrawnPipeFeedsItsIndoorUnits, indoor units dropped at x = 150, 250 and 350 probably no longer land where the test expects, perhaps even in shared blocks. So I spread them to 150, 350 and 550 and drop the FixedHeaderBranch at 350, which is their middle. Several other tests need new points for the DX kit drops and the unit drag offset, and the valve test needs a new text selection. The unit test should check that the pin equals GetBlockCenter of the drop point.